The backstage page that sets the machining discipline radio buttons, and switches environment when one is clicked, still uses the old discipline and environment names. These are LATHE for the environment check and MCX11, TCX11 and WCX11 for the environment switch. Those names are being retired across the interop layer in favour of one consistent set. This page needs to use the same names so it keeps building and behaving the same.

Right now the page reads the current PDINet.DisciplineEnvironment and checks rdbMill, rdbTurn or rdbWire. The turn case matches on LATHE, while the neighbouring cases already use MILL and WIRE. Each radio button's click handler calls IntfaceInterop.ChangeEnvironment. Mill passes ECEnvironment.MCX11, turn passes TCX11 and wire passes WCX11. The wider renaming names DisciplineEnvironment's disciplines MILL, TURN and WIRE, next to ALL, and brings ECEnvironment down to Mill, Turn and Wire. Other widgets and the machine manager are moving to the same names, so the old names here would stop compiling.

The fix is a straight rename, with no mapping or compatibility shim. The turn case becomes TURN, and the three handlers pass Mill, Turn and Wire. The mapping from each button to its environment stays the same, so the behaviour should not change. A test should check that each button click requests its own environment. It should also check that a TURN discipline checks rdbTurn and leaves the other buttons unchecked. Any other switch cases in this file that fall outside these hunks still need a look.